A word in a scenario with no text, such as an empty word element or an empty span, should play in turn and show empty text. So should a word with a comment inside its text. Today these make loading throw, which stops the novel at that line.

SpanStepContent joins the Text of its child steps, skipping nulls, with Aggregate's seedless overload. That overload throws when the sequence is empty, and its own comment says so. So a span whose children give no text fails while the content is being built, when it should simply hold empty text. The fix I want is the seeded overload with "" as the seed. With children it gives the same concatenation as now. With none it gives an empty string rather than throwing, so callers that read text get a string. string.Concat over the filtered sequence would also work. The seed keeps the call close to what is there. Speaker stays as it is: FirstOrDefault already copes with no children.

The comment case fails somewhere else. CreateWordComponent treats every non-text node as an element, so elem is null for a comment. I return null there, and callers probably need to skip a null piece. A test should play a word with an inline comment, an empty word and a normal word in order. It should pin the events "1 Good morning.", "2 " and "3 Shall we go out?".